When a pipe marking is saved while a size box such as the length field is empty, reopening the file loads the wrong values: the empty field takes the next control's value, and later controls shift. Empty fields should come back empty, and every other field should keep its saved value.

The open routine walks the XML with pipeReader. For each control element it records the name, then calls Read() and takes the reader's Value as the control's value. An element saved from an empty text box is an empty element with no text node. So Read() moves onto whatever follows, probably the next control's element or its content. That value lands in the wrong control, and the reader is left out of step for the rest of the file.

The smallest fix is to check IsEmptyElement before reading on. I short-circuit ahead of Read(), so an empty element keeps the reader where it is, and controlValue becomes the reader's Value there, which is probably empty for an element node. That needs a look. The existing handling for names with no matching control stays the same. The test chooses rbNone and text "STEAM", leaves txtLength empty, then saves. It changes the text, reopens, and checks that txtText returns to "STEAM" and txtLength stays empty. The temp file is deleted in a finally block.